Two sibling items whose names encode to the same file name can be created today. For example, "a b" is stored as a20b, so a sibling literally named "a20b" is accepted and shares its file. Such clashes should be refused at add and at rename. Renaming an item only in case must keep working.

Right now the add path only checks `items[name]`, and rename only checks `parent.items[name]` when the name actually changes. Both compare logical names. The storage name comes from `MakeFilename`, though, and that escapes characters like the space. So "a b" and "a20b" are different logical names but get the same `validName`, and the second item silently lands on the first one's file. The fix is to also compare encoded names against the siblings. I'll add a helper that scans `items` for a case-insensitive match on `validName`, with an optional item to skip.

On add, nothing needs skipping. On rename, the item itself must be excluded, and I only run the check when the new encoded name differs case-insensitively from the current `validName`. That lets a case-only rename such as "a b" to "A B" through. The test should check that adding "a20b" throws `RepositoryException`. It should also check that after the case rename, reopening the storage still finds "A B" with its original data.